Mouse look on the player feels wrong: the yaw of the body and the pitch of the camera are applied from inside the physics step. So camera rotation depends on the fixed timestep rather than the frame rate. It can stutter, and at high frame rates mouse movement can be dropped or doubled. Looking around should respond every rendered frame and feel smooth. Movement and jumping should stay as they are.

Right now FixedUpdate reads the "Mouse X" and "Mouse Y" axes, scales them by 5.0f, and rotates body.transform around the world up axis. It then subtracts the vertical input from this.pitch, clamps it to -90 to 90, and sets cam.transform.localRotation. Mouse axes report the delta since the last rendered frame. Reading them at the fixed rate therefore samples whatever frame happens to line up with a physics tick. Frames with no tick lose their deltas, and frames with several ticks apply the same delta more than once. That is the cause of the jitter. The same per-frame input mistake probably exists in the GameManager's H-key toggle, where GetKeyDown sits outside Update. That is worth fixing alongside.

The fix is to move the whole mouse block, unchanged, into a new Update method. FixedUpdate then keeps only the ground check, boost, and jump and movement logic. I am not scaling by Time.deltaTime, because mouse deltas are already per frame. The sensitivities and the ±90 clamp stay the same. One edge case is that setting the body's transform rotation directly while physics moves the same object could fight the rigidbody's interpolation. That still needs a look. A test should check that the pitch stays clamped and that the rotation no longer depends on the number of physics steps.